Touching a sprite element in the editor can throw a null reference error when one of the two editor managers, the stage editor manager or the UI editor manager, is absent. Starting or dragging a touch should do nothing in that case rather than crash, so sprite elements stay usable in scenes without the full editor loaded.

In OnSpriteElementEditorTouchBegan the guard checks `StageEditorManager.Instance != null || UIEditorManager.Instance != null`. The body then reads `UIEditorManager.Instance.State` right away, and probably uses StageEditorManager further down. With `||`, it is enough for either instance to exist, so a missing UI editor manager gives a null dereference. Turning it into `&&` lets the block run only when both exist. That is what the body needs, since it depends on both. Checking each manager separately at every use would scatter null checks across the method for no gain.

OnSpriteElementEditorTouchMoved has a related gap. It checks StageEditorManager.Instance and its GameBoardEditor, then reads `UIEditorManager.Instance.State` and `EditState` without checking that instance. I insert a `UIEditorManager.Instance != null` test just before those reads. Because `&&` short-circuits, the later reads are never reached when the instance is null. A test should cover touch-began and touch-moved with each manager missing in turn, and expect no exception and no edit.